Several `Then` overloads in the task extension helpers copy the continuation into a redundant local, or store an awaited result in a temporary just to return it. This adds noise with no purpose. The bodies should be trimmed to their essentials without changing behaviour or signatures. The same tidy-up applies to similar helpers elsewhere in the utilities.

Right now the `Then` overload on a plain `Task` that returns `Task<TNewResult>` awaits the task, awaits `continuation()` into a local `result`, and then returns it. The two overloads on `Task<TResult>` first copy `continuation` into `waitContinuation`, await the source task, and then call the copy. One of them also stores the awaited value in `newResult` before returning it. The copy of the delegate buys nothing, because the parameter cannot change underneath the method. The temporaries are just extra steps.

I'll call `continuation` directly and use `return await continuation(...)`. I'm keeping the `await` instead of returning the task straight through, because these methods are `async`. Keeping it preserves the await-then-run order and the way exceptions surface. Signatures and the `Obsolete` attributes stay as they are, so callers see no difference. I'm making the same inline-the-return cleanup in the string and random helpers. Existing tests of `Then` should still pass unchanged: the continuation runs only after the task completes, and its result comes back unchanged.